Selling tickets in a theatre that has an invoice stock should record each ticket, with its own invoice number, in that day's invoice file. Today this does not work. The sale service adds up wrong totals for the invoice. When several sales happen at once, their records can overwrite each other. The file paths depend on where the request runs from, and the encoding depends on the machine. Any failure is silently ignored, so a sale can look successful even though no invoice was recorded. Tax records must be complete, and a failure must be reported.

In the service's sale path, the loop over listOrder does SumAmt += SumAmt and SumCount += SumCount. Both totals start from whatever value they had and only double themselves. Neither reflects the orders. I'll make it add each item's SaleAmt, treating null as 0, and count one per item. The invoice-file writer reads the day's yyyyMMddU<swbh>.xml into a DataSet, appends rows, and writes the file back. The whole thing sits inside try { } catch { }, so any exception vanishes: a missing schema, a missing folder, a duplicate key from a number already in the file. The caller then goes on as if all went well.

Print.BuildTaxU does the same read-modify-write on the same file for the handlers. I'll put one static lock object on Print and have both paths take it. I'll also move the D_Tax lookup inside the lock, so the number they start from is read under it. A lock local to this service would not be enough, because it would not exclude the handlers. I'll drop the catch so errors reach the caller. I'll resolve paths with "~/XmlFile/" and "~/App_Data/" instead of relative MapPath, which resolves against the current request's folder and differs between the .asmx under Service/ and root handlers. The file declares GBK in its header, so it should be written with GBK, not Encoding.Default.

A test should sell through the handler and then through the service concurrently. It should check that the day's file holds consecutive Fphm numbers with none lost. It should also reset fpsy so that a number collides, and check that the sale then reports an error rather than success.